The reply parsers in the Gx protocol code use throwaway local names like `tempm` and `temmp` for the bit view of the payload and the string byte buffer. These names read like typos and hide what each variable holds. Rename them to descriptive names across the parsers so the decoding logic is easier to follow and review, without changing behaviour.

In this parser, `cData` is wrapped in a BitArray named `tempm`. `Util.CalculateVal` reads the 32-bit serial number from it, and then, if bytes remain, a 16-bit length `id`. When `id` is positive, that many bytes are copied into a buffer named `temmp`, decoded as UTF-8 into `hotsportData`, and `offset` advances by 8 * id. The logic is sound; the problem is only the names. `tempm` and `temmp` differ by one letter and say nothing about their contents. The same pair appears in the sibling parsers for essid and server parameters, and `tempm` alone appears in the one for IP configuration. I'll rename them to `dataBits` and `stringBytes` everywhere so the files stay consistent.

This is purely a local rename. I won't rename `id`, `hotsportData` or the other fields here: `hotsportData` may back a public property, and renaming it would widen the scope. The `ref` arguments must still refer to the same local, and the copy still has to use `cData` with the byte offset `offset / 8`. The existing tests of the serial-only reply and the serial-plus-text reply should pass unchanged. That confirms the rename changes nothing.